In MapDataFactory, two methods use a local boolean named `flag`. One is the room-coupling search, which checks for adjacent rectangles above/below and then left/right. The other is the boss placement lookup. The name does not say what the boolean records, so a reader has to trace each loop to find out. These variables should get names that state their meaning. Behaviour must stay exactly as it is.

In the coupling search, `flag` is set to true right after `AddCouple(direction, currentRectInfo, searchRectInfo)` succeeds. The inner loop then breaks, and the outer loop continues to the next candidate. So the variable means "these two rects have been coupled", and I am naming it `coupled`. In the boss routine, it is set to true when a usable entry in the monster pattern table is found, scanning up to `AppDefine.DUNGEON_FLOOR_MONSTER_PATTERN_NUM` entries. At that point `elementIndex` is recorded and the loop breaks, and the later placement block runs only if it is set. That makes `bossFound` the accurate name. The same kind of cleanup is happening in the save code, where `num` becomes `slotIndex`, so this fits a consistent naming pass.

This is a pure rename inside each method's scope. I could restructure these searches with early returns or helper methods, but that would change control flow near `continue` and `break`. A name-only change keeps the risk at zero. I still need to check that no other local named `flag` in these methods is missed. Each occurrence has to be renamed together so the second search's `if` still reads the same variable. There is no new behaviour to test. A regression check that map generation and boss placement produce the same output for a fixed seed would confirm nothing moved.